The UI test helper can answer message boxes and custom forms, but it has no way to answer the standard open-file dialog. That leaves any memo feature that asks the user to pick a file untestable. There is a second problem: a dialog-answering timer set up in one test can keep firing after that test's body finishes and reach into the next test. The tests should be able to pick a file from the open dialog, and each test should leave no answering timers running.

Today `Ui.Answer` makes a WinForms timer that ticks every 50 ms. It watches `Application.OpenForms` for forms that were not already open and hands each new one to the next answer in order. Nothing keeps track of these timers. `Ui.Run` queues the body onto the UI thread, catches any exception, and sets `done`. If a test expects a dialog that never appears, or supplies more answers than it needs, its timer keeps ticking on the shared UI thread into later tests. There it could grab a form that belongs to someone else. So I will record every timer that `Answer` creates in a static list. In the `finally` of the queued action, before `done.Set()`, I will stop them all and clear the list. Everything stays on the UI thread, so the plain List needs no locking.

For file pickers I am adding a helper that returns an `Action<Form>`, so it plugs straight into `Answer` alongside the existing `Ui.Ok`-style answers. The open dialog's controls are nested, so the helper walks the whole control tree. It sets the path on the first ComboBox whose style is `DropDown`, which is probably the file-name box, and then clicks the button whose text is "Open". That matching depends on the dialog's layout and its English caption, so it is fragile on other locales. It is enough for these tests.

Tests should check that a chosen file actually reaches the feature under test. They should also check that leftover answers from one test do not touch dialogs in the next one.